Applying a header/footer to a PDF that already has one stacks the new text on top of the old instead of replacing it. The chosen settings also do not survive saving: after the file is reopened, the header/footer dialog no longer knows what was applied. Re-applying a header should replace the previous one, and the settings should be read back from the saved file.

Right now the add path calls RewriteActivePdf with a callback that only runs WriteHeaderFooter. So any block an earlier run stamped stays in the content stream, and a second apply leaves both texts on the page. documentHeaderFooter is set only in memory after a successful rewrite, so reopening the file loses it. The remove path already has StripHeaderFooter, which edits the reader's content streams in place. I'll run it first inside the same rewrite callback, so old and new are handled in one pass. I'd rather do that than call the separate remove routine first, because that would mean two rewrites of the file. I'll also store the serialized json in the catalog under NameQuataViaHeaderFooter as a Unicode PdfString. The remove path should then drop that key too, or a stripped file would still claim to have settings. Loading the key back on open, probably in LoadNavigation, still needs a check.

The test sets documentHeaderFooter to "ACME Report" and applies it, then does the same with "ACME Final". It copies the active file, checks that page 1 content has "(ACME Final)" and not "(ACME Report)", then reopens the copy with LoadNavigation and asserts that HeaderCenter comes back as "ACME Final".